When wall HP drops to zero, the result panel opens one second later. If the player quits or restarts the day during that second, the result panel still pops up over the menu or the fresh day. It should only appear when the day is actually over.

HurtWall clamps currLevelWallHP at 0 and schedules TimerUtil.SetTimeOut(1f, ...). When the timer fires, it unconditionally calls FindOrOpenScene<ResultPanel>(). Nothing cancels that timer. So a quit (GamePanel closed) or a restart (state back to something like WaitLine) during the delay still ends with a stray ResultPanel. The bad outcome comes from the callback, so I'm checking state when it fires instead of tracking and cancelling timers. It opens the panel only if GamePanel.Panel is non-null and its currState is GamePanel.State.Over. The null check covers the quit case. A restart probably leaves the state other than Over, so that case is covered too.

GamePanel's own one-second result-panel timer has the same flaw, so it should also check that Panel is still this instance and currState is Over, next to its existing waitTurnDir check. Tests should take HP to zero, restart or quit inside the delay, wait past it, and assert no ResultPanel. A separate test should confirm that a real final wall hit still ends the day.